The card-table helper class is very hard to read and maintain. Its shared card table, its mark-mode field, its running outs total and several of its methods carry short, meaningless names, so the comments have to explain what each thing is and callers cannot tell what they are calling. Neighbouring classes are already moving to descriptive names. Give this class's table, fields and methods clear names that say what they hold or do, and update the comments and callers to match. Behaviour must not change at all: every result, mark bit and outs count stays exactly as it is.

The class keeps a two-dimensional table of unsigned entries, awg, indexed by rank and slot. Row 0 holds per-suit counts, column 0 holds per-rank counts, and column 5 holds cards of a rank already out of play. In each entry bit 1 means open and bit 8 means marked. Around it sit awh, which decides whether the four-int awo sets or clears bit 8 over a block, and awi, which bwf fills with the total outs of every kind. The methods have names like awq, bwd, awr and bwf, so each one needs a comment just to say what it is.

Nothing is broken in the logic. The problem is that no one can read it, and the other classes in this namespace are getting the same treatment: seat, dialog and manager members there are now called things like GetSeat, humanSeat and IsRuleEnabled. I want this class to read the same way. The table becomes grid, awh becomes active, awi becomes extra, awq becomes DiscardCard, bwd becomes HasRank, awr becomes RankAt and bwf becomes WinProbability. I am leaving bwa, awp and the other awo overloads alone for now, because I am less sure what to call them and I don't want to guess wrong.

One thing needs care. awo is heavily overloaded. There is the four-int block marker, plus awo(ref info, player, 1u), awo(uint, ref outs), awo(ref outs) and awo(info, ref outs). I could add a fifth meaning under the same name, but the block marker shares nothing with the odds overloads. Giving it its own name, cBest, takes it out of overload resolution, so no call can quietly bind to the wrong one. Callers elsewhere that use the four-int form have to switch to the new name. The compiler should flag any I miss, since the old signature will no longer exist. I still need to check that no call elsewhere matched the four-int form by implicit conversion and will now fall onto a different awo overload.

The comments have to follow the renames. The summary on the hand-over loop names the receiver. The mark-block summary and its inline note name the mode field. The note in WinProbability says what the running total ends up holding. Comments that only describe bits and columns stay as they are. Every other file that reads the table or calls the renamed methods needs the same update. I expect those edits to be purely mechanical, but each still needs a look so that no stale name survives.

None of the arithmetic changes. The outs counters still compute 4u - count - grid[rank, 5] and 4 - grid[ape or apf, 5], and they still divide by AlsaNor.dw. The suit check still stops after the first suit whose row-0 count is 4. RankAt still scans from the given rank up to 14 and returns 0 when it finds nothing. Hand values up to 54 still get no drawing odds. I will keep every condition exactly as it is so that the rename cannot hide a behaviour change.

A test should pin this down as a pure rename. Fill a grid with some open, marked and counted entries, then check three things. cBest with active nonzero sets bit 8 over exactly the given block and leaves all other bits alone, and with active zero it clears bit 8 again. DiscardCard is called only for open, unmarked cards, lowest rank first, and no more times than count allows. After WinProbability runs, extra equals the sum of outs from every counter, and the returned probability matches what the old code gave for the same grid.